With a stand-up frame mounting such as MelvaTo_OneFitsAll, the parts list ("Stückliste") for a roof has no row for the supports after the statics are calculated, even though the statics work them out. The supports should appear in the parts list, one per support in the needs list, so that orders are complete.

Right now BedarfsListeAufstaenderung is an auto-property, a needs list of its own kept apart from the roof's BedarfsListe. The stand-up frame code in UserDachZeichnung writes the supports and fixings into it. The parts list in MelvaTo_OneFitsAll.berechneStueckliste probably reads the roof's BedarfsListe. So the supports land in a list that nothing reads, and the "Stuetze" row never shows up. I could change berechneStueckliste to read the separate list as well. But that splits the needs across two objects, and every other reader would need the same fix. Instead I make the property a pass-through whose getter and setter use Me.BedarfsListe. Callers keep their name and now write into the one list. I still need to check that writers only add to the list and do not replace it in a way that clears counts the roof already holds.

The test pins down the behaviour. It places a full module field on a MelvaTo_OneFitsAll roof, using the shipped Datenbank_Stuetzen.dat, and runs the statics. Then it checks that AnzahlAufstaenderungsStuetzen_St on the roof's BedarfsListe is positive and equals the quantity in the parts list's "Stuetze" row.